In AppBattleUnitCondition, the method that sets a unit's condition keeps the earlier value in a local named `condition2`. That name says nothing about what the variable holds, and it sits right next to the `condition` parameter it gets compared with. This makes the effect-decision switch hard to read and easy to get wrong when editing, because "previous" and "new" look almost the same. The local should have a name that plainly marks it as the condition before the overwrite. Behaviour must stay exactly the same.

The setter calls `this.GetCondition()` before it assigns `this.m_condition = condition`. So the local `condition2` holds the old condition, and the parameter `condition` holds the new one. A comment already says the previous condition is read first so the effect decision can compare old and new. For main units, a switch on the new condition then sets `flag`. Moving into Confuse or Defensive from Normal or Aggressive counts, and so does moving into Aggressive or Confidence from Confuse or Defensive. Normal, FeverReady and FeverMode each count when the old value differs. SpecialCondition and SpecialConditionDown count when old differs from new. The only thing wrong is the name. In the line `flag = (condition2 != condition)`, the reader has to scroll up to learn which side is old and which is new.

I'm renaming the local to `prevCondition` at its declaration and at every use: both nested switches, the Normal, FeverReady and FeverMode comparisons, and the SpecialCondition comparison. I could rename the parameter instead, for example to `newCondition`. But the parameter is part of the method's signature, and callers that pass it by name might depend on it. Renaming the local keeps the change inside this one method. It also matches the wording of the existing comment.

Nothing outside the method refers to the local, so no other file needs to change. The comparisons, the case groupings and the order of the read and the assignment all stay as they are. Because nothing new is being tested, the current tests are enough. Still, a check that feeds old/new pairs to the setter is worth having if none exists. One such pair is Normal to Confuse, which should trigger the effect. Another is FeverMode to FeverMode, which should not. That check would confirm the mapping still holds after the rename.